Session timestamps are recorded in local time. That makes the session's last-update value depend on the machine's time zone and daylight-saving shifts. All places that stamp `Session.LastUpdate` should record a time-zone-independent UTC time, so saved sessions compare and sort consistently across machines.

In this scraping form, `Session.LastUpdate` is set to `DateTime.Now` in two places. One is after each lead is added to `Result` and before `SaveSession(false)`. The other is in the stop path, after `StopScrape()` and setting `LastProcess`. Another form sets it the same way before its own save. Local time is ambiguous across DST transitions and across machines, so anything ordering or comparing sessions by that value can go wrong. Switching every assignment to `DateTime.UtcNow` fixes the stored value at its source, rather than converting at read time in each consumer.

The sibling form needs the same switch, or writes would be mixed. Sessions saved earlier probably hold local times, and code that displays `LastUpdate` may need to call `ToLocalTime()`. That still needs a look, as does any serializer handling of `DateTimeKind`. A test should check that the saved `LastUpdate` has kind Utc after adding a result and after stopping.